The new-order page test covers the delivery fee and the free-delivery threshold, but it never checks the save button. Nothing would catch a regression where the order can be saved with an empty basket, or where the button stays disabled after products are added. The test should state that saving is blocked while the basket is empty and allowed once it holds something.

The delivery-fee test in NewOrderTests renders the new-order page and sets a DeliveryFeeModel with a 2.50 fee and a 25 threshold. It then clicks a 10-priced pizza twice through the Menus component's OnProductClicked and checks the single cart line, its quantity of two, and the 22.50 total. That flow already starts from an empty basket and then fills it, so it is a natural place to assert the save button's enabled state before and after, instead of writing a separate test with the same setup. I find the button by its trimmed text matching the localized key DalleRio.Web.Client.Pages.Order.NewOrder.SaveOrder. That avoids depending on a CSS class, and it picks out the right element among the page's other buttons. I wrap the lookup in a lambda and re-query each time, because a re-render can replace the element and make an early reference stale.

Before any click, the button must carry the disabled attribute. After the two pizza clicks it must not. I put that check right after the quantity assertion, so the rest of the flow (the salad and the threshold drop) stays as it is. The summary comment also needs to mention the empty-basket rule. The rename of the completed-order test to "delivered" is a separate matter and does not touch this test.